The text status printout for the running game reports things like the tutorial arrow direction and the sounds played, but it says nothing about the track. During play, someone reading only the console cannot tell what is coming toward the runner. They need the obstacles a short distance ahead, with their distance, their lane and whether they move, so they can choose a sensible input.

Right now the status routine prints the tutorial arrow direction when a sprite is present. Then it lists the sounds since the last show, taken from AudioSource.played, and clears that list. Nothing describes the track itself. I plan to find the Player with FindObjectOfType and print only when the game state is GamePlayAttribute.GameState.PLAY, so menus and death screens stay quiet. I take every Obstacle and drop TutorialTrigger instances, since those are Obstacle subclasses but not hazards. Distance is the z offset from the runner, and I keep only what lies strictly between 0 and 60 m, nearest first.

For each obstacle I give the rounded metres, the lane from Lane.GetLane on its x position, and its name without "(Clone)". I add "(moving)" when a MovingObject sits on it or on a parent, which GetComponentInParent covers. When the list is empty the line still prints with nothing after the colon, and that is fine. A test should check the ordering, the exclusion of trigger objects, and the 60 m cutoff.